When the logging daemon is told to stop while a job's detailed log is still open, the entries already sent for that job should end up in the job's detailed log file. Right now nothing in the tests guarantees this. Stopping mid-job must not silently drop a running job's detail entries, because operators rely on them to see how far the job got.

The existing tests in this class start the daemon, send logs, and check what lands on disk. They also cover renewal through the IPC mode switch, as in Renew_RestartsServers_AndLogsStillLand. None of them covers a STOP that arrives while a JOB_DETAIL log is still open. In that case the daemon has to flush or close the open detailed log itself, since the client never sends a CLOSE. I want a test that fixes that behaviour in place. If the daemon simply tears down its servers, the buffered entries for the open job could be lost. Whether the current daemon already flushes them still needs a look in the server's stop path.

The test opens a detailed log with an ID built from the current process through CLogInfo.GetJobDetailedLogID. It writes one entry, "step C3", through SCLog.WriteJobDetailedLog, then disposes the client without sending CLOSE. It then sends STOP over CIpcClient and requires the daemon process to exit within 30000 ms. Last, it reads the file under CLogServer.FOLDER_JOBDETAILED_LOG named by CLogInfo.MakeJobDetailedLogFileName and asserts the entry is there. Waiting for exit first keeps the read from racing the shutdown.